The UI tests each keep their own private copies of the same helpers: placing a building, tapping it on screen and reading a label's text. The copies have drifted, with different call orders and waits. The hero tests should use the one shared version so every test class places and taps buildings the same way.

HeroTests defines private static Place, TapOn and Text. Its Place calls SetControlState_Normal and SetBuildingState before SetStructureData and AddBuilding, then calls SetFocus(false). TapOn converts the building's world position to screen space, taps there and waits 5 frames. Text reads a UnityEngine.UI.Text found by path. The GameTest base class now has protected static versions of all three. Its Place runs the state calls after AddBuilding, which its comment says is the order the game's own start uses for its first buildings, and it also ends with SetFocus(false). Its TapOn and Text behave the same as the hero copies. If HeroTests keeps its copies, they hide the shared ones and the order drift stays, so I delete them and let the class inherit.

The one real behaviour change for the hero tests is that call order in Place. BuyTwoHeroes and the rest of the class call Place, TapOn and Text with unchanged signatures, so nothing else in this file needs to change. HeroTests' using directives probably still need a check now that these helpers are gone. The existing hero tests are the check: they should still pass with a tavern placed the shared way.